During a dance round, the server's status notices about the other dancers are ignored. Their score, blood and combo never update on the client, so the in-round ranking stays wrong. The client should apply these notices so the rank reflects what the server reports.

At the moment the CourseController registers handlers only for the start, the sync and the music end. So a StarPlayerStatusNotify arriving mid-round changes nothing on the dancer it names. The fix is to register a handler on the same bus at the same priority. It looks the dancer up in ActorRegistry by roleid and sets Score, blood and Combo. It skips unknown roleids rather than failing, since a notice can name someone who is not seated. Combo arrives as a float and the role keeps an int, so it has to be cast.

The test belongs in the existing round test, after the director reaches the dancing status. The notice is for the other dancer, role 42. The test should pin down that 42's score, blood and combo read back as 500, 80 and 3. It should also check that the rank from A() puts 42 first and the local player, 41, second. That confirms the values actually feed the ranking and do not just sit on the role.